Embedded PNG images in the RTF output appear at the wrong size whenever a scale factor other than one applies. The image's declared native dimensions should be its unscaled size, so that RTF readers apply the scale exactly once and show the picture at its intended size.

Right now the image writer emits \picscalex and \picscaley, then writes \picw and \pich as hiMetricX and hiMetricY multiplied by scale. The picture's target width and height already carry that scale. Multiplying again inflates the native size the reader works from. A reader that combines the native size with the goal size and scale percentages then ends up with the wrong aspect or size whenever scale is not 1. The fix is to divide by scale instead, so \picw and \pich describe the unscaled picture. I'm leaving the scale percentages and the goal dimensions alone, because they are already correct, and only the base size was wrong.

Casting to int truncates, so a small rounding loss remains, as it did before. If scale could ever be zero the division would misbehave, so I still need to check where scale comes from. A test should render an image at a scale above 1 and one below 1. It should assert that \picw and \pich equal the hiMetric values divided by scale, and that at scale 1 the output is unchanged.